The policy edit form lets a user set the effective date, expiration date and full-term premium of a policy term. It gives no way to enter how many installments the premium is split into, or how large the down payment is. Both values belong to the term and shape the installment schedule shown further down the same form, so today they cannot be set or reviewed where the rest of the term is edited. Add editable fields for the number of installments and the down payment next to the premium. Keep the rest of the form's layout intact.

The designer code for the policy edit form builds a single table layout panel with two columns. The scalar term fields sit in rows up to row 4, where the premium label and spin edit are. From row 5 the full-width sections follow: the customer selector, the producers grid, the installments button panel and grid, the risks button panel and grid, and the coverages grid in row 11. The panel has a RowCount of 12, and every row uses an AutoSize row style. The term has NumberOfInstallments and DownPayment, which the code-behind can bind to, but there are no editors for them.

I plan to follow the premium's pattern exactly. That means a Label with AutoSize and left anchor in column 0, and a DevExpress SpinEdit docked to fill in column 1. I add one pair for installments in row 5 and one for down payment in row 6. Putting them right after the premium keeps the money fields together and above the installments grid they affect. I could instead put them in the installments button panel, but that is a FlowLayoutPanel for actions and is full-width. Label-and-editor pairs fit the existing two-column rows better and stay consistent with the other term fields.

Inserting two rows means everything below shifts down by two. The customer control moves to row 7, then producers to 8, installments buttons to 9, installments grid to 10, risks buttons to 11, risks grid to 12, and coverages to 13. RowCount becomes 14, and two more AutoSize row styles go in so the style count still matches the row count. If a row is missed, TableLayoutPanel either overlaps two controls in the same cell or quietly pushes one to the next free cell. Either way the layout ends up subtly wrong, so I check each Controls.Add row index against the new order. The column spans of 2 on the full-width sections stay as they are. The new fields add vertical space, so I raise the client height from 762 to 822 to keep the grids from being squeezed.

The fields also need backing declarations and instantiation alongside the other controls. In the form's code-behind, I bind EditValue on installmentsSpinEdit to the term's NumberOfInstallments, and on downPaymentSpinEdit to DownPayment. I use the same formatting-enabled, OnPropertyChanged binding as the premium, so the term updates as the user types rather than on focus loss. I don't set spin edit properties such as min, max or increment here, because the premium editor doesn't either. Whether a zero or negative installment count needs guarding probably belongs in validation elsewhere, and it still needs a look.

Edge cases are mainly about data. An installment count on a spin edit that allows decimals may show fractional values, and nullable term properties need the formatting-enabled binding to cope with nulls. Changing the down payment or the count doesn't regenerate the installments grid automatically. That behavior is unchanged, and the user still uses the installments buttons.

For tests, I want a form test that loads a seeded term and finds the two spin edits by name. It should assert that they show the term's NumberOfInstallments and DownPayment values. It should also set new values through the editors and assert that they reach the term. A layout check that the coverages grid ends up in the last row would catch a missed row shift.